The segment threshold panel works, but its code is hard to read and easy to break. The segment count is written as a bare 16 in several loops instead of using the project's existing segment-count constant. Cell colours are set by raw column numbers. Several names are misspelled or misleading: the auto-calculation outputs for the difference thresholds and the camera-centre outputs carry names that don't say which value lands in which column. I want this tidied up so the code says what it means, while the panel's displayed values, colours and behaviour stay exactly the same.

The panel builds 16 segment rows plus one camera-centre row in iniThreshold. Three other places loop over those segment rows with a literal 16: the cell-reading loop, the temperature display loop, and the auto-calculation loop. The temperature loop also keeps a second counter, j, that only ever equals i, so it adds noise and no meaning. The back-colour code indexes cells as 1 through 6, while everything else in the file uses SegListClmIndex. The locals are hard to trust too. There is calculater, nonName for the "Word_Internal" label, and the CalcSeg outputs w, c, denser and dif. CalcSensor's outputs are sensorDif and sensorW, and sensorW ends up in TempThreshold1. A comment even has to warn the reader about that.

The segment count should come from ModbusComMos.MAX_SEGMENT, which I believe already exists under BravoLin.Managers. That means adding the namespace import. I still need to confirm its value is 16, because the grid layout, the comments and the SegCurTemp/SegMaxTemp array sizes all assume 16. If it were larger, the loops would run past the rows iniThreshold creates. The point of the refactor is that both the construction and the readers follow the same constant. Dropping j and indexing SegCurTemp and SegMaxTemp with i is exactly equivalent.

For the column colours, I'll switch to CurTemp, MaxTemp, TempThreshold1, TempThreshold2, DifTempThreshold1 and DifTempThreshold2. Before doing that I need to check the enum's underlying values really are 1 through 6 in that order, since the comment describes columns 1 and 2 as read-only and 3 to 6 as editable. If the mapping differs, the rewrite would quietly change which cells turn white.

The output names take the most care because the values must not move. CalcSeg's out parameters are positional. The third output went to DifTempThreshold2 and the fourth to DifTempThreshold1. Matching the caution/warning pairing used for c and w in the first two threshold columns, I'll call them wDif and cDif, and keep each assignment to the same column. I'll rename CalcSensor's outputs to sensorW for the first and sensorC for the second. The second output still goes to TempThreshold1 and the first to TempThreshold2. Then the centre row reads caution-then-warning like the segment rows, and the comment can say sensorC goes to column 3. I'm going by position and by the c-to-TempThreshold1 convention. CalcSeg and CalcSensor themselves probably deserve a look to confirm which output is caution and which is warning, so the new names aren't just a different kind of wrong.

The remaining changes are pure renames. calculater becomes calculator and nonName becomes internalName. The fully qualified System.Drawing.Color.LightSkyBlue becomes plain Color, since System.Drawing is already imported. None of these change the compiled behaviour. No other file needs to change, and I'll keep the Japanese comments as they are.

A test should pin down that the output is unchanged. I'll feed known segment and sensor temperatures through the auto-calculate path and check that each segment row's TempThreshold1/2 and DifTempThreshold1/2 cells hold the same strings as before. The centre row's TempThreshold1 should receive CalcSensor's second output and TempThreshold2 its first. It's also worth asserting that after a default-colour reset, the CurTemp and MaxTemp cells use the list background and the four threshold cells are white. Finally, the display loop should fill exactly the segment rows and leave the centre row to its own code.